Our printing classes in UtilityEfml.Printing check for Excel output in different ways. Some compare ValueOutputFlg to BaseInfo.prFlgItem.Excel, one compares it to prFlgItem.No, and one uses an ExcelExClass output type. As a result, choosing Excel output does not reliably build the named output file from the save path. Excel output should be recognised the same way everywhere, and each file should keep only the using directives it needs.

In this class, the branch that decides whether to build an output path tests ValueOutputFlg against BaseInfo.prFlgItem.Excel. The comment there says that Excel output without a save path leaves the file name empty, and that HTML output takes its path as it is. Across the printing classes the same check is written in several ways. One sibling tests prFlgItem.No, which looks plainly wrong. Another tests ExcelExClass.OutputType.Excel. Since these values disagree, the path-building branch probably does not run for the value that callers actually pass when they want Excel output. I am standardising every one of these checks on BaseInfo.prFlgItem.ExcelVisible so all the classes agree. I am not adding a second accepted value, because that would keep the ambiguity alive.

In this file I am also dropping the Data, Control and Exceptions usings. Their removal still needs to be confirmed by a build. The other classes get the same cleanup, and in one of them the doubled IniCov.IniCov qualification also has to become IniCov. A test should check that ExcelVisible together with a non-empty save path produces a named file. It should also check that an empty save path leaves the name empty, and that any other flag value skips the branch.